When a GLB node has a different scale on each axis, the imported normals come out tilted and are no longer perpendicular to their faces. Lighting on stretched parts, such as a model scaled 2 on one axis, looks wrong. Normals should stay perpendicular to the surfaces after the node's transform is baked into the vertices.

Right now each part bakes the node's matrix m (from Matriz) into its vertices. Normals go through Vector3.TransformNormal with that same m and are then normalized. That handles translation and uniform scale, because normalizing undoes the length change. With scale that differs per axis, though, transforming a normal by m skews it toward the stretched axis, so it stops being perpendicular to the transformed face. The correct matrix for normals is the inverse transpose of m. I compute it once per node, next to m. Matrix4x4.Invert can fail, for example with a zero scale, and in that case I fall back to m itself so nothing throws. Normalizing afterwards still fixes the length, and the Z flip into Unity space stays as it is.

The test needs a tilted face, since an axis-aligned face would hide the error. I build a triangle under scale [2,1,1] and reuse the position accessor as the NORMAL accessor, so vertex 0's normal is the raw position (1,0,1). For that triangle, (1,0,1) is perpendicular to the face before scaling. The test then asserts that the imported normal's dot product with an edge vector is zero.